The categorization assistant no longer lines up with the reworked account query and transfer-confirmation command. It still asks for accounts with the old "inactive" flag. It also confirms a matched transfer by source and target, but the command now needs to know which side is the money leaving and which is the money arriving. The assistant should list only open accounts as transfer targets, and confirm matches with the correct direction whichever side was detected first.

Right now the view model loads transfer-target accounts with GetAllAccountsQuery(IncludeInactive: false). That parameter has been replaced by IncludeClosed, so I pass IncludeClosed: false to keep closed accounts out of the category list. When confirming a pending transfer, it sends ConfirmTransferMatchCommand with SourceTransactionId and TargetTransactionId. The command now expects the outgoing and incoming transaction ids. A detected match's "source" is not guaranteed to be the debit side, so passing them straight through could record the transfer backwards.

I decide direction from transfer.Source.Amount. A negative amount means the source is the outgoing side. Otherwise I swap, so the target becomes outgoing and the source incoming. An amount of exactly zero falls into the swap branch. That is probably harmless, but I should check whether the matcher can ever produce one. I could instead compare both amounts or reorder inside the matcher, but the sign of one side is enough for a matched pair and keeps the change local. The unused AppDialogs and DesktopConstants aliases can go too. A test should check both orderings: a negative source maps to outgoing, and a positive source swaps the two ids. It should also check that the account query excludes closed accounts.